The account controllers (balances list, statements list, detailed statements, accounts list, accept operations, accounts and others) no longer line up with the current naming in the solution. They import models and controllers from `OAWebApi`, with a lower-case "pi", while everything else lives under `OAWebAPI`. They also log warnings through a member of `ErrorTypeENUM` that probably no longer exists in the business-object library. The project needs to build again against the current names. Validation and exception messages must still be recorded as warnings, and endpoint behaviour must not change.

Each of these controllers opens with `using OAWebApi.Models`, `using OAWebAPI.Models` and `using OAWebApi.Controllers`. The namespace itself is declared as `OAWebAPI.Controllers`. C# namespaces are case-sensitive, so the `OAWebApi` imports point at a name that probably no longer exists now that everything uses `OAWebAPI`. The other half of the problem is the error logging. Every `tls.AddError` call, both the null-field checks and the catch blocks, passes `ErrorTypeENUM.WARNING` as its last argument. My understanding is that the enum in `OA_BusinessObject` now spells its members with an `ErrorType_` prefix, so the warning member is `ErrorType_Warning`. I still need to confirm that in the enum definition before relying on it.

The fix is a mechanical rename. I point the stale imports at `OAWebAPI.Models` and `OAWebAPI.Controllers`, and I replace `WARNING` with `ErrorType_Warning` in every `AddError` call. The rest of each call stays the same: the `-1` code, the message texts, the controller and method names, and the "JaldaDorWebService"/"JaldaDor" arguments. The surrounding flow also stays the same: `CombineErrors`, `CloseDatabase` and `Dispose` still run before the early returns.

I could instead add an alias on the enum or keep a compatibility namespace. That would leave two spellings of the same thing in circulation, so renaming at the call sites is cleaner. The rename has to reach every controller that uses these names, not only the ones I am looking at, so I will search the whole project for `ErrorTypeENUM.WARNING` and `OAWebApi`. A useful check is that the project compiles. Beyond that, a request with a missing Date or Account, or a missing DiapazonStartDate or DiapazonEndDate, should still come back with the same warning entry in the combined error list.